The interface types the MessageScanBrowser converters read from, such as CommonLibrarySetting, DeviceCommunicationSetting, ReqChangeScreen and ReqStartJob, now live under SequenceGeneralBrowserLibrary.IF rather than SequenceScanLibrary.IF. The V4_x converters still refer to the old namespace. They need to accept the relocated types so the library builds and the mapping stays correct.

In the V4_8 converter, ToMessage takes a fully qualified DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. It returns the message-side CommonLibrarySetting and copies only LogInfo and CheckDataInfo. The source interface types have moved to SequenceGeneralBrowserLibrary.IF, so this parameter type no longer matches what callers pass in.

I keep the fully qualified form instead of adding a using directive. Both sides share the simple name CommonLibrarySetting, and the file's own comment notes that the short type names match. A using for the new namespace would probably make the bare name ambiguous. The copy rows stay as they are because the member names do not change. The same swap is needed in the sibling converters for V4_0, V4_1, V4_5, V4_6, V4_7, V4_9, V4_10 and V4_12, covering parameters, aliases and using lines. Any remaining references to the old namespace still need a search. A test should check that LogInfo and CheckDataInfo come through from the relocated input type.